Capturing a layout page to PDF deletes every user string it set on the main viewport once the page is done. If the viewport already had one of those keys with its own value, that value is lost. The layout should come back exactly as it was before the capture.

Right now each pair in _userAttributes is written to _layout.MainViewport with SetUserString before pdf.AddPage. Afterwards DeleteUserString is called on every key. That is only correct when the key did not exist beforehand. If a user or another tool had already stored a value under the same key, the cleanup wipes it, although the comment says the layout is left as it was. The fix is to read GetUserString for each key before overwriting it and keep those values in a dictionary. Cleanup then walks that dictionary: it deletes the key when the saved value is null and writes the old value back otherwise. I'm treating null as meaning the key was absent, and that still needs checking against the API.

Restoring the whole user-string set is probably heavier than this needs, since only the keys we touch matter. Cleanup also still gets skipped if AddPage throws, as the existing comment notes. Tests should cover two cases: a preexisting key gets its original value back, and a new key ends up absent.